The horizontal grid layout code in HorizontalGridWidget is hard to read. An internal delegate is named TryGetValue2Delegate and its parameters are p0 and p1. The column-width calculation uses one-letter locals (c, l, r) for a child's constraints and its left and right spacing. I want descriptive names throughout so the layout math can be followed and reviewed, with no change in behaviour.

The delegate that reads a float out of LayoutConstraints is declared as TryGetValue2Delegate(LayoutConstraints p0, out float p1). That name says nothing about what it does, and the "2" only separates it from OverflowWidget.TryGetValueDelegate, which takes no constraints argument. I'll rename it TryGetConstraintValueDelegate and name its parameters constraints and value. The width-distribution method takes three parameters of this type (tryGetWidthProportional, tryGetLeft, tryGetRight), so all three signatures change.

In the loop over children, c, l and r become constraints, left and right. The logic stays the same: left and right spacing add to totalSpacing, a fixed width comes from tryGetWidth, and when there is no fixed width the proportional weight defaults to 1f if tryGetWidthProportional reports nothing. This is a plain rename, not a restructuring, so the code is easier to review.

The delegate is internal, so any other code that names TryGetValue2Delegate, such as tests, probably needs updating; I'll search the project for it. Callers that pass lambdas or method groups shouldn't notice, because parameter names don't affect delegate compatibility. No new test is needed beyond the existing layout tests still passing with the same computed widths.